The level-building code in GameHandler creates the level's root object and then copies it into a second local with a different name. That redundant alias makes the method harder to read. Please tidy it to use a single reference, with no change in behaviour.

When a level is built, the method creates a new GameObject named "level_" plus the level number and stores it in levelObject. It then assigns that same reference to LevelGameObject. The second variable is used to set the position to the origin, to parent each instantiated cube, and finally to set ActualLevel. Both names point to the same object, so the alias adds nothing. Its PascalCase name also looks like a field or type rather than a local, which makes the method harder to follow.

I will drop LevelGameObject and use levelObject everywhere. This is simpler than renaming the original variable. All three uses (the origin position, the cube.transform.parent assignment, and ActualLevel) must switch together or the method won't compile. Because only a local name changes, behaviour stays the same. The cube placement, the good and powerup selection, and ActualLevel all end up referring to the same object as before. No test change is needed beyond checking that a built level still parents its cubes under the new "level_" object and sets ActualLevel to it.